The host and plugin interfaces in Pelretix.Ts.Core have parameter names that say nothing about their meaning. Some are positional placeholders such as p0, p1, p5 and Window. Others are misleading, such as iProgramName and endMidiToHost on the MIDI methods. Anyone implementing IHost or the plugin interface, or calling SendMidiToHost, SendMidiToPlugin, SetTimeInfo or GetEditorWindowPos, has to guess what each argument carries. That invites mistakes in argument order. The parameters should carry names that describe their real role: the MIDI fields, parameter indices, window geometry, chunk preset flag, transport time values and so on. Behaviour must not change.

Right now the interfaces declare methods whose parameter names are placeholders or actively wrong. SendMidiToHost and SendMidiToPlugin take iProgramName, p1, p2, p3, endMidiToHost and p5 before the delay or mode argument. GetEditorWindowPos fills p0, p1, p2 and Window. SetTimeInfo starts with endMidiToHost and p1. The XML doc comments already say what these calls do, but the signatures don't back them up. "iProgramName" on a MIDI call is especially misleading.

I'll name the six MIDI fields channel, command, data1, data2, blockAddress and deltaFrames. I choose these to match what the call sites already pass. The player code hands endMidiToHost and channel to NoteOn, and the remote VST wrapper forwards all six fields unchanged to the native call. I'll rename the rest to fit their meaning. Parameter accessors take index. GetProgramNameIndexed takes category and index. SetProgramName takes name. The chunk flag becomes isPreset. SetTimeInfo takes samplePosition, tempo and ppqPosition. Window position becomes x, y, width and height.

The alternative would be to fix only the worst offenders. But leaving p0 next to renamed siblings keeps the interface half-readable, so I'd rather rename everything in one consistent pass. Parameter names in C# interface declarations don't bind implementations, so nothing breaks at compile time. The real consistency work is elsewhere. The remote VST wrapper's SendMidiToHost and SetHostParameterValue should use the same names. The player space's Play and Mute overloads, and the player's OnPlay and OnMute, carry the same endMidiToHost placeholder and need blockAddress instead. The local `midi` lists there read better as `notes`.

One hazard is named arguments. Any caller that passes arguments by name through the interface type would stop compiling. I still need to search for named-argument calls against these members. Argument order is unchanged everywhere, so positional callers are unaffected.

Since this is a rename with no behaviour change, the test to pin down is that existing behaviour survives. MIDI forwarded through SendMidiToHost should reach the native layer with its fields in the same order. Chunk round-trips through GetChunk and SetChunk should behave as before. A build of every implementor and caller should succeed without touching logic.